On the property form, the land area and built area totals lag one keystroke behind. When the user types into any of the front, back, right or left measurement boxes for the land or the built area, the total ignores the character just typed and only catches up on the next key. The totals should reflect the box contents immediately after each keystroke.

Each of the eight KeyDown handlers, txtFrenteTerreno through txtEsquerdaConstruida, calls calculaAreaTerreno or calculaAreaConstruida directly. In WinForms, KeyDown fires before the TextBox has processed the key, so the Text property still holds the old value when the calculation reads it. That is why the result is always one character behind, and why a Backspace or Delete also shows up one step late.

I want to keep the existing KeyDown wiring and only defer the calculation. BeginInvoke with an Action wrapping the same method posts it to the form's message queue, so it runs after the current key message has been handled and the text has changed. Moving the logic to TextChanged would be cleaner, but that means changing the event hookups in the designer file, and TextChanged also fires on programmatic assignment, for example when a record loads. That might be wanted, but it still needs a look before relying on it. BeginInvoke needs the form's handle to exist, which it does whenever a key event arrives. A test should type a digit into a measurement box and check that the matching area total uses the new value right away, with the same check after a Backspace.